The rating-offer feedback test only checks that one more "Tracking record" line appears after sending feedback. It never checks that the text the player typed actually reaches the tracked event. A regression that drops or mangles the feedback body would go unnoticed. The test should type a message and verify that this message is what gets logged.

Right now the test counts log lines that start with "Tracking record" under a lock on game.Log. Then it taps through RateMeDialog and FeedbackDialog and asserts the count went up by exactly one. That proves something was tracked. It doesn't prove the feedback text was carried along. The field is never even filled in, so the event goes out with an empty body. The count is also fragile: any unrelated tracking during those taps would break it.

I'll type a known string into the FeedbackDialog's bodyInputText before pressing UI_OnSendButtonClicked. Then I'll assert that game.Logged finds "Gamestate_name: More towers, please". That checks what was sent, not just that something was sent, and it lets me drop the manual locking and counting. The exact log prefix the tracking code writes probably needs a look to confirm it matches. The remaining steps stay the same: the ConfirmationDialog check and waiting for the server reward.